The "save all" command for dispense test results only passes the raw results to the host. It does not say where the files go or what they are called. As a result, the host cannot write a text report and a spreadsheet file in a predictable place. The saved files should go into the dispenses test folder, named after the time the tests started. There should be both a text file and a standard comma-separated file.

Right now the view model's SaveAllCommand is a lambda that raises OnSaveAllDispensesTestResultsOnFileRequired with event args carrying only Results. The event args for both the single-canister and the all-canisters save now carry the file paths and a flag for standard CSV, and the results property is renamed. So the lambda no longer compiles and must fill the new fields. I'd rather move this into a public SaveAll method than grow the inline lambda. That keeps the constructor readable and lets a test or other caller trigger the save directly.

The base name joins DispensesTestData.FilePath with "DispensesTest_" plus Results.StartingDT formatted as yyyyMMdd_HHmmss. It adds ".txt" for the text file and ".csv" for the spreadsheet, with ExcelOnCsvStandard set true. FilePath may be null, so I fall back to an empty string, which yields a path relative to the current directory. I'm not sure that's desirable; it still needs a look. Two saves of the same start time would reuse the names, whenever they happen. That's fine, since they describe the same run. Other raisers of these events and the host handlers must switch to the renamed properties. A test should pin the exact file names and the CSV flag.